On Mono, when ticking an entry in the main list is refused (for example, no process is hooked yet), the checkbox still shows as ticked. The tick should stay off whenever the change is rejected, so the list shows the entry's real state.

Today lvMainList_ItemCheck only hands off to ListItemCheck. That method probably refuses a change by setting e.NewValue back to e.CurrentValue, for instance after telling the user to pick a process first. On .NET the ListView honours that reset. Mono's ListView ignores a changed NewValue, so the box ends up ticked even though nothing was patched. I can't fix that inside ListItemCheck by setting Checked directly. The control is still in the middle of applying the change, and setting Checked would raise ItemCheck again.

So after ListItemCheck returns, I check whether NewValue equals CurrentValue. If it does, I use BeginInvoke to set Items[e.Index].Checked back to NewValue once the event is over. I unhook the handler around that assignment so it doesn't trigger another check or message box. On .NET this just sets the value the item already has. A test should tick an entry with no process hooked, answer the message, pump events, and assert the item ends up unchecked.